The shared inventory mode bar does not open on the right page for seeds and food. Its option keys are "Seed" and "Food", but the game asks for these pages by other names, most likely "SeedPacket" and "Plant", the same as the inventory types. When that happens the seed bar, which the tutorial reaches after Peck digs the den, and the food bar do not come up as they should. The wiring's option names need to match what the game asks for, so these bars open correctly. The titles and empty-store categories the player sees must not change.

Today the host wiring lists the popups "ModeBar_Seed" and "ModeBar_Food". Both use the Popup_ModeBar_Inventory prefab, and each carries an option string, "Seed" and "Food". The modeBar.options array defines matching Popup_ModeBar_Option entries. The one named "Seed" holds InventoryType.SeedPacket with the title "Seeds", and the one named "Food" holds InventoryType.Plant with the title "Food". Furniture and Bunnies are left as they are.

The problem is that the option key is how the bar picks which page to show. Those two keys don't match the names the game code probably passes when it asks for the seed or food page. Those names are most likely "SeedPacket" and "Plant", the inventory type names. I can't assume this is a general rule that the option name equals inventoryType.ToString(). "Bunnies" sits next to InventoryType.Bunny, and the decorate-bar options use "Floors" and "Pipes". So I still need to check every caller that passes an option name for these two bars, including the tutorial's path to the seed bar.

I could add a translation inside the bar that maps type names to keys, but that hides a mismatch the wiring can fix directly. Instead I rename the keys in both places at once, so each popup item still points at an existing option: "SeedPacket" in the popup list tuple and in the option entry, and "Plant" in both places. I keep the popup names "ModeBar_Seed" and "ModeBar_Food" unchanged, since HUD buttons and other code likely open the bars by those names. The title, inventoryType and emptyStoreCategory values also stay, so what the player sees doesn't change. The Wallpaper, Floors and Pipes options are added to the same array later, and their names don't collide with the new ones.

For tests, the tutorial test should go past OutOfEnergy and confirm the seed bar opens with SeedPacket items. A check that opening "ModeBar_Food" shows plant items would pin down the other rename. The inventory bunny test exercises the same bar through the Bunnies option and should keep passing.